The two reflection copy helpers, ReflectTo and ReflectCopyTo, carry leftover clutter that makes them harder to read. Each one aliases its target into an extra local and copies through that. Each builds a list of target properties it never uses. ReflectCopyTo also ends by assigning back to its own parameter, which suggests the caller's variable gets updated when it does not. I want both methods tidied so they read plainly, with no change in what they copy or return.

Right now ReflectTo assigns `to` to a local `ret`, sets every matched property on `ret`, and returns `ret`. ReflectCopyTo does the same with `y`, and also looks properties up through `ret.GetType()`. Both build a `docelowe` array from the target's properties and never read it. The lookup calls `GetProperties()` again inline anyway. ReflectCopyTo finishes with `y = ret`. Since `y` is passed by value, that line only changes the method's own copy of the parameter and has no effect on the caller. It misleads more than it helps.

The alias adds nothing. For a reference type, `ret` and `to` are the same object. For a value type, `p.SetValue` boxes whatever it gets, so writes through `ret` were already lost, and writing through `to` behaves the same way. So I can drop `ret` and use `to` and `y` directly. I can also delete `docelowe` and the final self-assignment. I am not making ReflectCopyTo take `ref`, because that would change its signature and every call site. The goal here is readability, not new behaviour. The matching predicate, the `Konwertuj` conversion and the swallowing catch stay as they are, and the existing comment about `SingleOrDefault` stays above the lookup.

No other code needs to change, since the signatures are identical. A test should check three things. First, ReflectTo returns the very same instance it was given. Second, properties are copied under both settings of NemeSens and TypeSens. Third, a ReflectCopyTo call still populates the passed object exactly as before.